The system broadcast board's background no longer fits its message. It is resized by scaling its transform, but with the current NGUI widgets the sprite's size is set in pixels, not by transform scale. So the background can come out stretched or the wrong size around the text. It should grow to hold the printed text plus padding. It should never get narrower than its original width.

Right now the board stores the background's original transform scale in localScaleOriginal during setup. When it lays out a message, it measures the printed text and multiplies that by the label's transform scale. It adds 16 of padding and takes the larger of that width and localScaleOriginal.x. Then it writes the result into sprBackground.transform.localScale as x and y, keeping z. That fits the older NGUI convention, where a widget's size was its transform scale. With pixel-sized widgets, the sprite's own width and height define its size. Stuffing pixel values into localScale multiplies an already-sized sprite, which probably gives a huge or distorted background. The fix is to work in widget dimensions all the way through. I capture sprBackground.localSize as the original size and assign sprBackground.width and height directly. Those are ints, so the float sums get truncated by a cast.

The field changes from a Vector3 scale to a Vector2 size, and the comments now speak of pixels. The null check around the resize stays. But the capture at the end of setup still reads sprBackground with no null check, so it throws when neither the "background" nor the "spr_beijing" child exists. A comment already notes that, and I leave that behaviour unchanged here. A test should check that a 200×20 printed text with a smaller original width gives a 216×36 background. It should also check that a short message keeps the original width.